Every answer row in an OMR template currently has to be written out as its own line, which is tedious and error-prone for long columns of evenly spaced questions. I want one `answers` line in a template to describe a whole run of consecutive rows, with the same result as writing each row out by hand.

The sheet loader reads the embedded template. It splits each line on whitespace and drops empty and `#` comment lines. Later code looks entries up by their first token. So every `answer` row has to appear explicitly. Rather than teach the downstream consumers a new kind of entry, I expand an `answers` line into ordinary `answer` token arrays right after filtering. Everything after that point then sees only the familiar shape. The compact form carries a starting question number, a count, an x, a starting y, two copied fields, a y step, one more copied field and any trailing tokens. Each generated row gets fixed "1" and "0" in two slots, and the question number is appended last. I still need to check that this matches how hand-written `answer` lines are laid out and read.

I compute each y as start plus q times step, not by adding the step over and over, so rounding does not build up across long runs. A count of zero yields no rows. Parsing and `ToString` both use the current culture, so the generated values read back consistently. Templates are probably rewritten to use the new form. A test should load a template using `answers` and check that the expanded rows match the equivalent explicit lines: positions, question numbers and trailing fields.